Nothing checks how a folder entry in a wallpaper list is expanded into picture files. We want a test proving that the search depth limits how far into subfolders files are collected, and that only files with picture extensions are counted. Without it, a change to the depth or extension handling could break quietly.

The existing tests cover group bookkeeping: removing a group, the current list being cleared, and the remaining names. Nothing exercises `WPGroups.WPList.Cache_Setup`, which takes a `WPFileNameExt` and a depth and returns a count. That is where a folder entry becomes files, and off-by-one errors in depth are easy to make. I'll build a temporary tree under `Path.GetTempPath()` with a GUID-suffixed name so runs don't collide. It holds a.png and x.txt at the top, b.jpg one level down and c.png two levels down, joined with `Path.Combine` so separators don't matter. The extension table is probably static state, so I call `SetupExtensions` and `AfterLoadDefaultExts` first so png and jpg count and txt does not.

The expectations fix the semantics: depth 2 yields 2 (a.png and sub/b.jpg), and depth 3 yields 3 (adding c.png). That shows depth counts the top folder as a level, and x.txt is never counted. Depth 0 means "don't search under the folder" and yields 1. That is probably the folder entry kept as one item, which is worth pinning so it stays deliberate. I delete the tree at the end; the test needs `System` and `System.IO`.